In the GUI editor, the exported Objective-C init parameters for the response/graph views carry the wrong colours. LineColor2 always repeats the primary line colour, and AxisColor always repeats the frame colour. Whatever the user picks for the second line or the axis never reaches the generated code. Each parameter should emit its own configured colour.

GetObjectiveCInitParameters builds one string of key:value pairs. Two of those pairs read the wrong field. LineColor2 is built from m_lineColor instead of m_lineColor2, and AxisColor is built from m_frameColor instead of m_axisColor. So a second line colour or an axis colour that differs from the line or frame colour is silently dropped in the generated output. This looks like a copy-paste slip. The same two mistakes appear in several sibling view classes whose methods are nearly identical: some call CView.GetObjectiveCColorCode, one uses this. qualifiers, one calls ToString on m_maxResponseDb.

The fix is to point each key at its matching field in every one of those classes, not just this one. Otherwise the views would disagree. I am not pulling the string building into a shared base method. Each class has its own formatting quirks, and a local fix keeps the change small. I'll check that m_lineColor2 and m_axisColor exist in each class. A test should set all eight colours to distinct values and assert that each key in the output carries its own colour.